The directory bind credentials come from a generic settings lookup by a type-name string. They read fields that no longer match how network settings store the directory account. Callers asking for the domain bind user name and password should get the account the network settings actually hold for the directory. Until then, directory binds use the wrong or missing credentials.

Right now the method caches `_networkSettings` after fetching it through `RetrieveByDataType("NetworkSettings")` and casting with `as NetworkSettings`. It then returns `DomainBindUserName` and `DomainBindPassword` whenever the settings object is non-null. The directory account now lives on a nested `DirectorySettings` object with `DomainUsername` and `DomainPassword`, so the flat properties are the wrong source. I'll use the typed `GetNetworkSettings()` on the settings service instead of the string lookup with a cast. That removes the magic string and the silent null a failed cast would give. The caching rule stays as it is: the first non-null result is kept, and a null result is retried on the next call.

Once the source is nested there is a new edge case. The settings can be present while `DirectorySettings` is null. In that case I go to the else branch rather than throw, so callers keep the existing contract of a false return. The existing comment says both out values are null then; I'm leaving the else branch as it is. The service interface probably needs `GetNetworkSettings`, and any other readers of the old bind fields still need a look. Tests should pin down three cases: settings with a populated `DirectorySettings` return true and its username and password; null settings return false; settings whose `DirectorySettings` is null return false.